The helper methods in the friends test class carry XML summary comments that paraphrase what the helpers do. They add noise to test code whose names and bodies already say enough. The test helpers should read cleanly without these redundant summaries.

In FriendsTests, three private static helpers carry a summary comment each: Chat, which builds a FriendsStorage connected to the chat under an id and name; List<T>, which builds an EnhancedScroller filled from a bound collection with a row of type T; and Start, which creates the TelnovikApp and hands back the lobby and the player's id. These are test-only helpers. Their names, signatures and short bodies already explain them, so the comments restate the code and can drift from it as the helpers change. The Get<T> helper has no summary, which makes the style uneven.

I am deleting the three summary blocks and leaving every signature and body exactly as it is. Behaviour does not change, so no test needs adding or changing. I will look over the other helpers in this class and probably nearby test files for similar summaries, so the style stays consistent.